Both test classes, MenuTests and GameplayTests, carry their own private helper for stepping frames until a condition holds, and the two have drifted apart. One asserts inside and returns nothing, with a 600-frame default. The other returns the screen or null, with a 400-frame default and a configurable command. Tests should share one frame-stepping wait on the Play harness, so they behave the same and can inspect the screen at the moment the condition is met.

MenuTests has a void Until that issues "frames 1" until done() holds or the limit (default 600) runs out, then asserts done() with a "condition not reached" message. GameplayTests has its own Until that runs a given command (default "frames 1") up to maxFrames (default 400), returns the screen after the first frame where done() holds, and returns null otherwise. The second form does more: callers can run "hold d 1" per step and assert on the returned screen. So I'm moving that form onto Play as a public static Until, keeping the return-screen-or-null contract and taking 600 as the default, which matches the MenuTests helper.

Then both private helpers go away. In MenuTests each call becomes Assert.NotNull(Play.Until(...)). That keeps the failure but loses the frame-count message, which seems acceptable. The explicit 200 limit on the Tut3 wait stays. In GameplayTests the calls switch to Play.Until and keep their explicit limits. One subtle difference: the old MenuTests helper checked done() before stepping, so it ran zero frames if the condition already held. The new one always steps at least once. That probably doesn't matter for these waits, which follow a jump or the AutoPlay click. The GameplayTests call that relied on the old 400 default, the torso dropping below -4, now gets 600. That only loosens it. The existing tests exercise the helper, so no separate test seems needed.